The line that picks the local player's gamer picture casts the shared developer face to Texture2D even though the cast does nothing. This adds noise and suggests the face is some other type. Tidy the expression, keeping the developer and normal-player pictures exactly as they are.

When LocalPlayer.IsDeveloper is true, the sign-in code sets the picture stream to null and uses Flag.MelradexFace. Otherwise it loads a Texture2D with Texture2D.FromStream from the profile's gamer picture. The explicit (Texture2D) cast on Flag.MelradexFace in that conditional is probably redundant, because the field is probably already declared as Texture2D or a type derived from it. I still need to check its declaration to confirm this.

The conditional needs one branch type to convert to the other. If MelradexFace is declared as a base type such as Texture, dropping the cast will stop the code compiling, and then I should keep the cast or change the field's type. If it is already Texture2D, the cast can go, and nothing else in this block needs to change. The null stream for the developer case is never passed to FromStream, so the using statement still behaves the same. The thing to check is that the code builds, that a developer sign-in still shows the shared face, and that a regular sign-in still shows the profile picture.